The two reference master points come back swapped after measuring. The feature named REF_MASTERPOINT2 ends up in the wrapper's first reference point, and the other one ends up in the second. Anything that relies on their order then works from the wrong points. Both should land in the slot that matches their number.

Separately, the way this file starts the PC-DMIS application and creates its point-data objects should match the rest of the gear dialogs. That way, a host that cannot be started is reported the same way everywhere.

Where the hits of the reference features are read back, the code loops over the feature commands and pulls the position and orientation hits. It then builds a DrarenoBevelPoint from them. The branch for "REF_MASTERPOINT2" assigns the result to prtWrapper.RefPoint1. The branch just before it, which probably handles the first master point, assigns to prtWrapper.RefPoint2. The two targets are crossed. The fix is to swap those two assignments so each feature fills the reference point with its own number. Nothing else in those branches changes: the GetHit calls, the alignment string and the Topography/Convex arguments stay as they are.

The second point concerns object creation. The application object is made with Type.GetTypeFromProgID("PCDLRN.Application") followed by Activator.CreateInstance. The helper that turns a vector into a PCDLRN.PointData does the same with "PCDLRN.PointData". The other gear forms and helpers are moving to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgIDs. I'll do the same here, so every place goes through one path. If the ProgID is not registered, GetTypeFromProgID returns null and the failure shows up as an argument error from Activator. CreateObject raises its own error about the component instead. The application case already sits inside a try/catch, so its message path stays as it is. The PointData helper has no try around it, as before.

A few loose ends follow. The local `Type t` in the PointData helper becomes unused, and so probably does the one near the application creation. They can go later, but they are harmless. The project must reference the Microsoft.VisualBasic assembly, and that still needs a look. The `as` casts to PCDLRN.PointData stay, so a wrong object type would still give a null reference when X is set.

A test should read back a program that has both master-point features with distinct coordinates. It should then check that RefPoint1 carries the REF_MASTERPOINT1 values and RefPoint2 carries the REF_MASTERPOINT2 values. For creation, a smoke run against an installed host should confirm that the application and PointData objects still cast correctly.